The client-side validation in our PlayFab controller reports failures with bare numbers such as 99000, 99001 and 99007, typed out again in every register, login, OTP and mobile/email check. Nobody can tell what a code means without reading the message next to it, and the same value is repeated in many places, so a typo or drift between methods would go unnoticed. I want every validation failure to use the project's shared named error codes instead. Callers that compare or log these numbers must still get exactly the same numeric values they get today.

Right now each validation method builds a `PlayFabControllerError` and sets `errorCode` to a hard-coded integer. The registration path uses all of them: 99000 and 99001 for an empty or malformed email, 99003 and 99004 for an empty or short password, 99007 and 99008 for an empty or short mobile number, and 99006 and 99005 for an empty or short username. The email/password login, mobile login, `ValidateMobileECS`, `ValidateMobileAndEmailECS`, the four OTP-style methods that branch on `isMobileOtp`, and the email-only check further down repeat subsets of the same numbers. The meaning of each value lives only in the message string beside it.

The project already has a `Constants.PlayFabError` enum with members for these cases, and this controller ignores it. The fix is to replace every literal with `(int)Constants.PlayFabError.X`. The cast is needed because `errorCode` is an int and I don't want to change the struct's field type. Changing it would reach every consumer of `PlayFabControllerError`, which is a larger change than this task needs.

The mapping is mechanical, but I have to follow the numbers, not the message wording. 99000 maps to `EmailEmpty`, 99001 to `EmailInvalid`, 99003 to `PasswordEmpty`, 99004 to `PasswordInvalidLength`, 99006 to `UserNameEmpty`, and 99005 to `UserNameInvalidLength`. For mobile numbers, 99007 is used for the "cannot be empty" case and maps to `PhoneNumberInvalid`, and 99008 is used for the length check and maps to `MobileNumberInvalid`. Those two names don't describe their cases cleanly, and it's unclear why the enum names them that way. So I need to open the enum and confirm that `PhoneNumberInvalid` really is 99007 and `MobileNumberInvalid` really is 99008, not the other way round. The same goes for every other member I use. If any enum value differs from the literal it replaces, UI or analytics code that checks for a specific number would silently change behaviour. There is no 99002 among the literals, so I don't expect a matching member to be used here.

I'm keeping everything else as it is. The conditions stay exactly the same: `IsNullOrWhiteSpace` in most places and `IsNullOrEmpty` in the mobile login and email-only check. The length thresholds of 6 and 10 stay, as do the long email regex, the message strings and the early-return order. Because the checks run in sequence, input that fails several rules still reports only the first failure, as it does today. Validation runs in that same order, so the code a caller sees for a given input is unchanged as long as the enum values match.

No other file should need edits if the enum already holds these members with the right values. I'll build the project to confirm every member name resolves. I'll also search the rest of the codebase for consumers that compare `errorCode` against 99000-range literals. Those should probably move to the enum too, but I'll treat that as a separate step.

A test should call each public validation entry point with inputs that trip each rule once. That means an empty or whitespace email, a malformed email, an empty and a five-character password, an empty and a nine-digit mobile number, and an empty and a short username. It also means both branches of `isMobileOtp` in the OTP methods. Each case should assert the exact integer delivered to the failure callback, written as a number and not through the enum. That way the test pins the wire values and catches any mismatch in the enum definition.